The damage handlers compare against bare numbers: hero 6 for the bounty hunter's trap bonus, attribute 2 for the trap damage, and object type 3 for the landmark check used in retargeting. Nobody can tell what these numbers mean without looking up enum orders, and they quietly break if an enum is reordered. I want these checks to read by name, using the existing game enums, with gameplay staying exactly the same. The same cleanup is being done across the other damage and value classes.

In OnlySkillDamage, the trap branch looks up the ability value with GameInfo.I.GetSkillValue. It passes hero index 6 to that call and to UserInfo.I.GetHeroInfo. Each villain in range that is in the TRAP state then takes PerformDamage with attribute 2 and ATTACK_TYPE.SKILL. Below that, the hero-killer retargeting compares OBJECT_TYPE values to 3. If the attacker is not a landmark, and the current target is null or is a landmark, the unit switches its target to the attacker. The logic is fine. The problem is that 6, 2 and 3 are magic numbers, and the trap block is copied into BaseDamage while the retargeting block is copied into ShielderDamage and VillainDamage.

I'll replace them with casts of the named enum members: (int)HERO_TYPE.BOUNTYHUNTER, (int)ATTRIBUTE_TYPE.ELECTRIC and (int)OBJECT_TYPE.LANDMARK. The casts are needed because GetValue's result is compared as a number and the index parameters take int. I could add local constants instead, but they would just duplicate the enums, so the enums are the better choice. Behaviour stays the same only if BOUNTYHUNTER is 6, ELECTRIC is 2 and LANDMARK is 3. I still need to confirm those values in the enum declarations. I also need to make the identical edits in the sibling damage classes so the copies stay in sync. A test should check that trap damage still uses the bounty hunter's skill level and the electric attribute. It should also check that a landmark target is still replaced by a non-landmark attacker.